Several network analysis transportation files still reach ArcGIS.Desktop.Framework through the PSharedWPF extern alias and carry stale imports. This file should drop that aliased dependency and build against the ordinary framework namespace, with its behaviour unchanged, so the project stays simpler to maintain.

This file starts with `extern alias PSharedWPF` and imports `PSharedWPF::ArcGIS.Desktop.Framework`. That only compiles while the project references an assembly under that alias. It also makes framework type names possibly ambiguous if a plain `ArcGIS.Desktop.Framework` is visible too. I could keep the alias and leave the project reference alone, but the ribbon view models around it are shedding the same alias. Keeping it here would leave one file bound to a reference the others no longer need.

The risk is what this file uses from that namespace. Its other usings stay as they are, but I still need to check that every framework type it uses resolves without the alias. If not, I add a plain `using ArcGIS.Desktop.Framework`. I should also check for other files still declaring the alias. The test is a clean build with no unresolved or ambiguous types and unchanged behaviour.